The ToString formatting of binary expressions uses the cryptic locals `lc` and `rc` to decide which operand gets wrapped in parentheses. Readers have to work out what these flags mean before they can follow the branching. Give them names that state their purpose, with the printed output staying exactly as it is today.

The method picks the left and right operands, swapping them for Concatenation because the parser stores a # b with b as the left child. It then sets two booleans that are true when the operation is not an Assignment and the operand is a BinaryExpression or TernaryExpression. Those two flags choose one of four String.Format patterns that wrap the left operand, the right operand, both, or neither in parentheses. The flags are called `lc` and `rc`, which probably mean "left child" and "right child", but the names say nothing about parenthesizing. That is easy to misread, especially since the concatenation swap means "left" is not always LeftChild.

I'll rename them to parenthesizeLeft and parenthesizeRight and leave the conditions and format strings untouched. This is a pure rename with no behavioral change, so existing formatting tests should pass as they are. If coverage is thin, a test should pin all four parenthesization cases, including concatenation operand order and assignment never parenthesizing.